This model class tracks the highest special and public levels, but it is hard to read. It uses the throwaway local names `which` and `which2` and odd `|0` casts in the level getter. I want it tidied to match the cleanup happening across the codebase, with no change in behaviour.

When an identifier arrives, the code checks whether it is a SpecialLevel or a PublicLevel. It casts the identifier into a local named `which` or `which2` and raises `highestSpecialLevel` or `highestPublicLevel` when the new value is higher. Those names tell the reader nothing, and the stray double space after `var` makes them look careless. I'll rename them to `specialLevel` and `publicLevel` so each branch reads on its own.

The getter returns `((int)level)|0` in both branches. OR-ing an int with zero does nothing, so I can drop it and return the int cast directly. The comparison that uses `>` to pick between the two levels stays exactly as it is. Neighbouring classes are getting the same treatment: redundant casts dropped and names like `obj`, `str` and `c` replaced. So this is pure readability work.

A test should pin down that the getter still returns the larger of the two levels cast to int, and that it returns the special level when the two are equal.